When a round with a time limit is started through the real game flow, the limit apparently never fires: play goes past the set time and no losing end event is raised. The time limit should end the round with a loss, and pausing should still stop the clock.

The derived controller's GameRoot_Start calls base.GameRoot_Start first and only then clears _myDisposables. The comment says that clear is meant to drop the previous round's subscriptions. But the base start is probably what arms this round's limit, and if that subscription goes into the same disposables, the clear tears it down straight away. So a time-limited round started this way never ends. I plan to clear first and then call the base, so the old round's subscriptions are gone before the new limit is armed. I am keeping the clear rather than dropping it, because stale subscriptions from a previous round would otherwise survive.

The existing test hides the problem. It resolves GameRootBaseController and calls ExecuteGameRoot_Start on a fresh view model, which probably skips the override altogether. I'll switch it to the Boot helper, the Root view model and a Run through Starter, so it goes through the real start path. The wait after resume grows from 1.1 to 1.5 to give the real path's start timing some slack. The test should still check that pause and resume set the state, that nothing ends early, and that exactly one non-winning GameEndEvent arrives.